The rewarded-video buttons have no test coverage. Today only the offer wall and analytics are checked, so the rules for when each kind of video button appears, what it pays and how long it waits before showing again can break silently. I want tests for all four video kinds: the out-of-energy video (one energy, then a twelve-hour wait), the gems video (its gems credited once per view, three views per twelve hours), the coins video (doubles a special mode's reward, hourly) and the fortune video (a silver key after the tutorial, hourly).

The ads test class builds a fresh game on the test data folder, sets the cooperator to "2", initialises Fyber and runs a frame. Its existing facts cover the offer wall crediting gems. The `ShowVideoControl` button has none, even though it is where most of the reward and cooldown rules live. Each `ShowVideoGettype` decides in Start whether the button is active, and when the video closes it pays out and records a last-shown time in PlayerPrefs. I want these rules pinned down before anyone touches them.

Two small helpers keep the facts readable. The first makes a GameObject with a `ShowVideoControl` of a given type, optionally parents it, and runs one frame so that Start has decided its visibility. The second taps `OnBtClick` and runs the engine for 15.2 seconds so the video plays through to its close. A third helper formats a time some hours in the past in the "yyyy-MM-dd HH:mm:ss" form, so I can move a stored last-shown time back instead of waiting. Building fresh buttons after changing state is deliberate, because visibility is decided once, at Start.

For RecoverTry, the button stays hidden with one energy, and also hidden with zero energy when `mbeOffersStatus` is false. With zero energy and offers available it shows, and watching it gives exactly one energy and hides it. `mbeOffersStatus` should still be true afterwards. Draining energy again must not bring it back, but setting "EnergylastTime" thirteen hours ago should. For GetFortune, it is hidden during the tutorial. Once `IsFTUE` is false it shows, and watching adds one of potion 2001 from the PotionTable. A new button stays hidden until "FortunelastTime" is two hours old.

The gems video needs a world-map icon as its parent and the offer controller started. Over three views I check that a popup opens on tap and is gone after the video. Each view adds five gems. After three views the button and the icon's `flyGem` are both hidden. The 1.1-second run between views probably lets the gem animation finish. I then destroy the button and set "ShowVideoGetGemslastTime" thirteen hours back. A new button shows again, one more view makes the total twenty, and "ShowVideoGetGemsFrequency" reads 2. That is probably a remaining-views count, but the exact meaning still needs a look in the control. Destroying the button needs `Object.Destroy`, which is ambiguous with `System.Object`, so I alias `Object` to `UnityEngine.Object`.

The coins video is hidden in NormalMode0. In AllyMode, with a `RewardViewController` whose `curRewardCoinsNum` is 30 and an inactive "okPanel" holding an "okLabel" UILabel, I route the reward through `OnGetCoinsBtClick`, then tap and watch. The checks are that 30 coins are added, the panel turns active, and the label reads "30". A new coins button right after that must stay hidden. I don't fake the clock for the hourly window here, since the fortune test already covers that shape.

One thing in the shared setup matters. I call `TempleData.Instance.GetGems()` first in the constructor, before the cooperator and Fyber setup. That probably forces TempleData to load from the test folder before Fyber's init can touch it, so gem baselines read in each test are stable. It should be checked that this does not change what the existing offer-wall fact expects.